The extract that fills the tree calculations gives the wrong board-foot volumes. A species' own taper factor is never applied: a tree with no taper factor of its own does not pick up the one set on its species, and the neutral 78 does not stand in for it. On top of that, two of the Scribner volume formulas carry wrong coefficients, so every tree computed under them is off. Reports and exports built on these figures mislead. Volumes should match the published formulas and honour species taper factors.

When a tree has no taper factor, the extract looks up its species in dtSpecies with a Select filter on a column called SpeciesCode. The species table probably keys its rows on a column named Code, with SpeciesCode being the name used on the Trees side. If so, the filter names a column that does not exist in dtSpecies, and the lookup never yields the species' taper factor. I need to confirm the species table's column name before touching the filter. The fix is to filter dtSpecies on Code while still reading the value from drTrees.Item("SpeciesCode"). The fallback to 78 when drFind is empty stays as it is.

In the volume block at label 220, two formulas disagree with the published coefficients. For formulas 2 and 5, the constant inside the DBH-squared term should be -0.01969, not +0.01969. For the default formula, the intercept should be -29.37337 rather than -29.27337. Formulas 3 and 6 look right and I leave them alone. These are single-constant edits, so I am correcting the numbers and not restructuring the Select Case. A mistyped digit cannot be told apart from a deliberate one without the reference table, so I should check each constant against the table again.

A test should run the extract on a plot with known inputs and a unit of measure set to formula 2. It should assert the computed Volume for each tree against hand-worked Scribner values. It also needs a species with a taper factor other than 78, such as 80, so the expected volume is higher than the neutral case. That shows the species lookup now works.